The room hub's poll loop assumes every server reply is complete. If a poll response arrives without its punch list or without its allow-list, the hub crashes instead of continuing. When the allow-list is missing, the hub must not treat that as "nobody is allowed" and drop every connection. A partial reply should simply skip the step it cannot perform. The same tolerance is wanted in the room heartbeat. The status checks should also compare against proper HTTP status values.

Today the poll in RoomHubHost walks resp.Punches directly and builds the allow-list with resp.Allowed.ToHashSet(). If either comes back null from deserialization, the loop throws. The firewall step has a worse edge case. If I default a missing Allowed to an empty set, KickExcept would keep only the owner's own session and drop every member. A missing field is not a decision from the panel, so it must not trigger kicks.

For the punches, falling back to an empty HubPunch array is fine, because no punches means there is nothing to send. For the allow-list I keep it nullable instead of defaulting it. I build the set with ?.ToHashSet(), add _sessionId only when the set exists, and call KickExcept only when allowed isn't null. An empty but present list still means "kick everyone but the owner", which is the right reading of an explicit answer. While here, I change the catch filter from the numeric 401/403/404 to HttpStatusCode.Unauthorized/Forbidden/NotFound. RoomController's heartbeat catch already uses those names, so ApiException.Status is probably an HttpStatusCode and the bare integers need to go. I should confirm that, and check whether this file needs the System.Net import.

RoomController gets the same null tolerance: stats.Peers via ?.Select, and res.Peers defaulting to an empty array before ParsePeers. The request record must then accept a null peer list; that needs a look. Tests should pin three things. A response with a null Allowed kicks nobody. An empty Allowed kicks all but the owner. A null Punches sends nothing and doesn't throw.